Our service validation checks still throw `JaldaTec` for user-facing rule failures, such as duplicate abbreviation, duplicate name, or more than one default value. These should raise the project's standard `CustomException` so callers and error handling treat them consistently. The messages must stay exactly as they are.

In this service there are three validation helpers. The default check throws when the count query returns more than 1. `CheckForAbbreviation` and `CheckForName` throw when their counts are greater than 0. Each one throws `JaldaTec` with a fixed message. The same pattern appears in several sibling services, in the shared DML helper that turns ORA-00001 into "Record Already Exists", and in the GLAS client lookups. So this is a project-wide rename of the thrown type, not a local fix. `CustomException` probably already exists and is what upstream handlers expect. Whether those handlers catch `JaldaTec` specifically still needs a look.

I'm keeping the message text, the comparisons and the queries unchanged. Only the exception type changes. That means callers that display the message see the same text. Doc comments, including `<exception cref>` tags and summaries, should name `CustomException` too. A test should check that each condition raises `CustomException` with the unchanged message.